When I use the console's get or set command on a component type that isn't on any active object, or isn't on the object I named, it fails with a bare "Sequence contains no matching element" error. That message doesn't say which type or object was wrong. The call command already says "no active …" when its script is missing. I'd like get, set and call to find components the same way and to give a readable error that names the type, and the object when one was given, so typos and missing objects are quick to spot.

Today two commands each search for a component in their own way. Call looks only at active objects and at MonoBehaviours, uses FirstOrDefault, and throws an ArgumentException "no active X" when nothing matches. The get/set handler filters by activeInHierarchy, or by g.name when an object name is passed. It takes every Component and then calls First. That First is where the unhelpful InvalidOperationException comes from. The two searches do the same job, but only one of them reports failure clearly.

I'll pull the search into one private helper that takes the type name and an optional object name. With no name it searches active objects, and with a name it matches on g.name, as get/set does now. It uses FirstOrDefault and throws an ArgumentException whose text is "no X active" or "no X on Name". Get/set then just use what it returns. Call passes null for the object name and casts the result to MonoBehaviour, because it calls methods on a script. The cast brings in a new case: a matching component that isn't a MonoBehaviour, such as a built-in Unity type. Call should still fail clearly there, so I keep a "no active script X" error behind the cast. A missing type now gets the helper's message in Call as well, not the old "no active X" wording. I'm fine with that.

Behaviour when a component is found does not change: same filter, same first match by exact type name. How the console loop shows exceptions probably needs a look, to be sure the ArgumentException message reaches the user. A test should check three things. A get for an absent type reports the type name. A get naming an object that lacks the type reports both the type and the object. A call on a present script still invokes it.